The case notes collection in Dramelio.Order no longer builds against the reworked data layer. The connection check and the null test it relies on have moved or changed form. It should compile again, and loading and saving notes should behave exactly as before.

Save returns true at once when the collection is not Dirty. Otherwise it calls APIBridge.CheckConnection and then deletes the removed notes before saving the rest. CheckConnection probably now hands back the managed flag through an out parameter instead of ref, so the call has to pass managedCon with out. I still need to check two things. First, whether any caller relied on CheckConnection reading the incoming managedCon value. Second, that the later close logic still keys off the value CheckConnection sets.

Load clears the collection and skips rows whose CaseNoteID is DBNull, probably rows from a join where a case has no notes. It used the IsDBNull extension, which seems to have lived in Dramelio.Data.Collections. That namespace is probably gone, so I drop the using and call Dramelio.Data.AConv.IsDBNull directly. I qualify it fully so it stays clear beside the Dramelio.Data.Extensions import, which I keep for ToInt.

A test should pin three things. Load must yield no note for a row with a null CaseNoteID. A clean collection must save without touching the connection. A dirty save must still delete the removed notes before saving the rest.